The generated interop wrappers use different local names for the same thing: the id returned by the trace log when a native call or callback starts. Setters use nativeCallIdx, destroy paths use destroyCallId, and callback thunks use callbackId. This makes the generated code harder to read and to diff across wrapper types. One consistent name for the trace call id is wanted everywhere the generator emits it, with no change in behavior.

Each generated callback setter, such as CoreRT_PopupAttachment_setDoneLoadingCallback and setLoadStatusChangedCallback, stores the result of InteropTrace.Log.BeginNativeCall in a local called nativeCallIdx. It passes that local to EndNativeCall along with IntPtr.Zero and the out error handle, then calls GC.KeepAlive and Interop.CheckError. The same value appears elsewhere as destroyCallId, passed to HandleDestroyed in destroy and release paths, and as callbackId, passed from BeginCallback to EndCallback in callback thunks. The role is the same each time: a token that pairs a trace begin with its end. So I am renaming every one of them to callId. I am not adding a helper or a scope-based wrapper. That would change the call shape and the ordering relative to KeepAlive and CheckError, which the destroy path comment says is deliberate: the destroy is logged before CheckError can throw.

The rename must happen in the generator template for setters, destroy and callbacks, so that every regenerated wrapper file matches. That covers this popup attachment file and the others like LineOfSight, Feature, ModelSceneSymbol, FormElement, ENCExchangeSet and ExportVectorTilesJob. I should check that no generated method already has a local or parameter named callId, because that would cause a conflict. The change is a pure rename, so existing trace tests should pass unchanged. A useful check is that the regenerated output builds and that begin and end entries still pair up by id in the trace log.